The code that builds service URLs takes the trading server base address from a field with an unreadable name, hz.bek. That makes it hard to see which server a request goes to. I want these base addresses referenced through clearly named constants across the forms, so the endpoints can be read and maintained.

In this form, two places build a request URL. BgwGetPasswordSetting_DoWork and LogoutService both join hz.bek with a path from js.bta. The name hz.bek says nothing about what it holds. The same pattern runs through the codebase: the push client uses hz.bej for its base, and other forms build paths from more short hz fields. Other call sites are being moved to ProgramConstants.TradingServerUrl and similar named members. So here I swap hz.bek for ProgramConstants.TradingServerUrl and leave the js.bta path lookups alone. I am only renaming the base URL, not changing how paths are resolved.

Behaviour should not change. The new constant has to hold exactly the value hz.bek holds, and I still need to confirm that. Any remaining hz.bek uses in files I have not touched still need a search. A simple check should compare the resulting logout and password-setting URLs before and after the swap.